The paper-cup quote panel in the client does nothing. On load, none of its lists are filled: material, quantity, number of designs, print colour, print side, carton, bag, gold and silver foil, and process. Asking for a price always comes back as an empty result. Nothing is checked, nothing is priced and nothing is saved. Paper cups need to be quotable the same way as the other products. The panel should fill its choices from the data tables and reject incomplete selections with a clear message. It should price through the usual quoting engine and store the quote under the customer's quote number.

Right now `ini_laod` has an empty body and `get_纸杯价格2` returns a bare `new bj_返回结果()`. The controls exist on the form, but none of them has a data source. A caller asking for a paper-cup price gets a result with no success flag, no message and no quote number. The fix is to fill both methods the way the sibling product panels are being filled: the fan panel, the digital sticker and the scratch card.

For loading, I read the material, quantity and processing tables into arrays. I also read the generic size-to-product table filtered to `hx_类型 == "纸杯"`, the cup-to-spec table and the parameter record table. The processing table holds several kinds of item, split by type: 印色类型, 印刷面类型, 纸箱类型, 包装袋类型, 烫金, 烫银 and 工艺. The four dropdowns get `hx_加工名称` as display and `guid主键` as value. The foil lists and the process box receive the items directly. The 款数 box gets 1 through 10, with the first one selected. I bind the material box last, on purpose. Selecting a material is what should fill `zb_规格型号`, so the spec list must be ready by then. I still need to check that the material selection handler really does this. Finally I call the three checkbox handlers for print side, carton and bag with nulls, so the matching dropdowns start in the enabled state that fits their checkboxes.

For pricing, I validate before anything touches the server. Material, spec and quantity must be selected, or the method returns "报价失败，须选择材料、规格和数量". 款数 must be selected, or it returns the "必须填写\"款数\"" message. For each checked option among print side, carton and bag, its type dropdown must have a selection. If not, the message is built from the checkbox text plus "类型". Then `Set_印刷面()` runs. I build a `黑熊报价.kBHXV2客户端报价版` on the socket path and set these attributes: remark, design count, material, spec, quantity and print colour. The optional ones are set only when their checkbox is ticked, and gold foil only when the foil list has checked items. This matches the fan panel, so the engine sees the same shape of input across products.

The saving order follows the other panels too. First I insert the header row for `报价中心id` through `insert_a_info_by_报价中心id`. Then I save the cup record through `Client_pl.s_保存`. If the save returns false or throws, I delete the header with `delete_by_报价中心id`, so no orphan header is left. The result then says the save failed, and in the exception case it carries the exception message.

Some edge cases in the stored record need care. The design count is stored as `SelectedIndex + 1`, which matches the 1–10 items. Each type id for an unchecked option is stored as an empty string, not as whatever the dropdown still shows. The foil ids are joined with "|". The material guid is taken by index from the array, so it depends on the box being bound to that same array in the same order. The spec id comes from casting `SelectedItem` to the cup-to-spec row type, so that row type has to be what the spec box is actually bound to. It is worth confirming that helpers such as `读表`, `get_加工` and `get_色印数`, and the fields they fill, exist with the types used here.

Tests should pin down each validation path and its exact message, including the 款数 check and the per-checkbox type check. One should show that a failed or throwing save removes the header. Another should show that a successful quote returns `JD_ok` true, the engine object and `报价号` equal to the quote-center id. The saved record should map 款数 and the unchecked options as described.